The guild cup results request still derives from the old BaseMessage. It builds its URL by joining NetworkDefine.Url.BaseUrl to a directory constant and takes the old CallbackFunc delegate. The other Get* request messages are moving to the shared network message base in Core, so this class should move too. The goal is one way of addressing APIs and one callback type for every request.

Today MessageGetGuildCupResults extends BaseMessage. It passes NetworkDefine.Directory.API_GET_GUILD_CUP_RESULTS and a CallbackFunc to the base constructor. In SendContent it builds the URL as BaseUrl plus m_Directory and fills the request data from CreatePostData. I am moving it onto Core.NetworkMessage, the same way MessageGetGuildUsers, MessageGetGuildNotices and the other Get* messages are being moved.

The constructor will take a MessageCallback and pass Common.ApiType.GetGuildCupResults. SendContent will call GetUrl( Api ) and GetCheckData(). I am not making a local copy of the old URL concatenation, so the way the URL is built lives in one place.

The rest of SendContent stays as it is. When the data comes back null, nothing is added and the method still returns true. When it is not null, "guild_id" is added only if m_guildId has a value, and the schedule id is handled as before. I will update the comment so it names GetCheckData.

Callers still pass CallbackFunc, so every call site needs its delegate type changed. I should also confirm the GetGuildCupResults enum value maps to the same endpoint path as the old constant. A test should check that the URL resolves to that endpoint and that "guild_id" is left out when guildId is null.